In the notification management window, creating a new item (a mail job, user, group, mail server or integration) adds a node to its branch of the tree, but that node is not selected. The user has to find and click it before they can see or edit what they just created. New items should come up selected straight away.

Each of the five create paths builds a TreeViewItem, sets its Header to the new object (jsp, gsp, ssp or isp) and adds it under the matching parent: mailJobTvi, usersTvi, groupsTvi, mailServerTvi or integrationTvi. None of them sets a selection, so focus stays wherever it was. The simplest fix is to set IsSelected = true on the new stvi right after it is added to Items. Setting it after the add matters, because the item needs to be in the tree for the selection to fire the tree's selection handling. I would rather do this per item than with some central selection step, because each branch already holds its own stvi reference.

One thing I still need to check is whether the parent node is expanded. If the branch is collapsed, the selected child may not be visible. I also need to confirm that the existing SelectedItemChanged handler copes well with being triggered from code. The else branches, which handle the other path, are left alone. A test should confirm that after each kind of creation the tree's SelectedItem is the new node and its Header is the created object.